The live alarm label on the main screen spells out its alarm texts separately from the alarm log window. The two can drift apart, so an operator may see one wording on the live screen and another in the log for the same alarm, and each wording has to be translated and maintained twice. The live display should show exactly the same alarm names, in the current language, that the alarm log shows for the same alarm.

Right now the refresh method checks the nine alarm flags on `md` one by one, from `NoMaterAlm` through `OutOfTolerAlm`. For each active flag it adds its own literal string passed through `Translate.Lang.Gs`, joins the results with newlines into `lblAlarms`, and turns the label Tomato when anything is active. The comment I'm adding records that DataWorker writes these alarms to AlarmLog as codes G1..G9, and `FormAlarmLog.AlarmName` already turns such a code into a display name. So the real problem is two sources of truth for the same names. I'd rather have the live label ask `FormAlarmLog.AlarmName` than copy its table here or keep the literals in sync by hand.

I'll put the flags in an array in the same order as the codes and build "G" + (i + 1) for each active entry. The thing that can go wrong is ordering: if the array order doesn't match how DataWorker numbers the codes, the label silently shows the wrong alarm. I still need to check that DataWorker's G1..G9 really run in the order NoMater, SpeedOver100, SpeedUnd1, MinGrtMax, FeedDev, CalibErrZero200, CalibErrGainLow, NoRotat, OutOfToler. I also need to check that `AlarmName` applies translation itself, since I'm no longer calling `Gs` here. The join and the colour logic stay the same. A test should set each flag alone and compare the label to `AlarmName` for the matching code. It should then set several flags and check their order and the newline separator, and set none and check for empty text with the `SystemColors.Control` background.